The settings accessor still exposes the stored account username and password under an old product-specific name that no longer matches the rest of the settings naming. Code that saves credentials after activation and code that reads them back should use the current, consistent names, so the settings layer stays understandable.

Right now this utility writes and reads the account credentials through SettingsAccessor.TELDARIAUsername and TELDARIAPassword in two places. One is when a new user gets a success result: uname is stored, along with the fifth-index element of retArray as the password. The other is when the request parameters are built later: both values are read back and replaced with ParameterNull if they are null. The stale prefix is part of a wider naming cleanup, so I'm renaming the accessor members to I8NUsername and I8NPassword rather than adding aliases. Aliases would leave two names for the same stored value. The Sync_Direction values are being renamed the same way, to NONE, TO_PHONE and TO_OUTLOOK.

Behaviour here must not change. The null fallback, the isNewUser guard and the array index all stay as they are. The property definitions and any other callers need updating in the same pass, or the build breaks.

One thing still needs a look. If the accessor derives its persisted key from the property name, already stored credentials could stop being found after the rename. A test should write credentials through the new properties and read them back unchanged. It should also confirm that a null value still becomes ParameterNull.